There is no test for the path where the maniac mode's lobby fills its seats and then falls back to an offline match. We need coverage showing that this offline match actually starts, that the player and every bot get their own actor number, and that leaving through the match screen's exit ends the match for the player as "player left".

The existing match-job tests drive a booted client through MatchSteps and check connection state, for example that PhotonNetwork ends up disconnected. None of them covers the lobby's fallback, where MultiplayerCarrier.SwitchToOffline is called after the seats are full. That path is where duplicate actor numbers could probably slip in: if bots and the player shared an actorNr in the offline match, lookups by actor would break. So I am adding a Fact that follows the real flow. It clicks the maniac button, inits UILobby, reserves a slot, and waits until MultiplayerCarrier.instance.total reaches 5. Then it switches offline, requests startMatch, and waits for StateMachine's Game state with LevelController.me set.

The test pins down three things. There must be exactly 5 distinct actor numbers across LevelController.level.players. The match must start within the timeout. Quitting through MatchSteps.QuitMatch must set gameResult.Reason to EndGameReason.PlayerLeft. I reset isReleaseVersion, the isOffline pref and gameResult first so that state left by earlier tests can't produce a false pass. The "seats filled" message includes the current total, so a failure shows how far it got.